Some method parameters in this fragment are named in PascalCase, for example the version arguments of the app-compatibility check and the software-update retry. C# convention and the rest of the codebase use camelCase for parameters. This inconsistency makes the code harder to read and can trip up linters and analyzers. The parameters should follow the standard naming convention, and behaviour must stay exactly the same.

CheckAppCompatibility takes Version AppVersion and Version FirmwareVersion and passes them to UpdateService.CompareVersions with a precision of 2. When the result is below zero, it prompts on the UI thread. SoftwareUpdateRetry takes CurrentFirmwareVersion and LastRunningSoftwareOnDevice. After filtering by variant, it uses them to keep only update infos whose RequiredFirmwareVersion is at most the current firmware and whose Version equals the last running software. The logic is correct. Only the parameter names break the camelCase convention, and in lambdas they read like properties or types. AppVersion in particular could easily be mistaken for a member. I rename them to appVersion, firmwareVersion, currentFirmwareVersion and lastRunningSoftwareOnDevice. Every use inside each method body gets updated to match.

Both methods are private members of the fragment, so any callers sit inside this fragment. The rename should not ripple outward, but I still need to check for any named-argument call sites. I also need to confirm that the new lowercase names don't shadow existing fields or locals in these methods, which would silently change which value the lambdas capture. No behaviour change is intended. The existing tests, or a quick build plus a manual update-retry check, should pin down that the filtering and version comparison produce the same results. I'll apply the same convention in the other files being touched.